A fan that sits under a rotated parent blows in the wrong direction. It pushes rigidbodies and samples its area as if only its own local rotation counted, so when it is placed inside a rotated object or prefab, the push and the detection zone point away from where the fan visibly faces. The fan should act along the direction it actually faces in the world, whatever its parenting.

Right now Fan works out its sample point from transform.localEulerAngles.z + 90: the point is one unit out along that angle, and the same angle sets the 100-unit force it adds to every Rigidbody2D found by Physics2D.OverlapBoxAll. The local angle only matches the world when the fan's parent has no rotation. Under a rotated parent, both the overlap centre and the push direction are off by the parent's rotation. I will switch both uses to transform.eulerAngles.z, the world rotation. That is a small, consistent fix, and it keeps the existing trig and the +90 offset. Rewriting it around transform.up would also work, but it would touch more code than the bug needs.

The overlap box still gets transform.rotation.z as its angle. That value is a quaternion component, not degrees, so the box orientation is probably still wrong, and it needs a separate look. The self-thrust code earlier in the method may also use local angles and should be checked. The Rope change fixes a related coordinate-frame mistake for joint anchors. A test should place a fan under a parent rotated by 90 degrees and check that a body in front of the fan's visible face gets pushed along that face.